In DoTweenAnimationController, every public entry point that looks up an animation by key repeats its own missing-key warning. Any future caller of the lookup has to remember to add that warning itself. A missing key should always produce the same warning wherever the lookup happens, so misconfigured keys stay visible.

Right now `Play` and the other key-based method each call `GetAnimation`. Each checks for null, logs `DoTweenAnimationController on {name} has no animation "{key}"` and returns. `GetAnimation` does a plain `animations.Find(...)?.animation` and stays silent. The same warning text therefore lives in two places, and any new path through `GetAnimation` can forget it. I want the warning to live in `GetAnimation`, next to the lookup that fails. Then the callers only need to guard against null.

One alternative is a helper that both callers call after the lookup. That still leaves a step to forget, so the lookup itself should warn. In `Play` I can reverse the guard and call `PlayAnimation` only when the animation is non-null. The other method keeps its early return and just drops its own log. Behaviour stays the same: one warning per missing key, and no call on a null animation. I'll check that nothing else calls `GetAnimation` expecting it to be silent. A test should pin down that an unknown key logs exactly once and plays nothing, and that a known key logs nothing.